The cleanup flag in the InfoCenterImp creation block has a misleading name. It says the memory was allocated, but it is really set once construction has finished on either branch. It should be renamed to match what it tracks, the same way across all the sibling Imp factories, so readers don't misjudge when the finally block frees memory.

Right now `memory` comes from `@new(1ul)` and `memoryWasAllocated` starts as false. It is set to true only after `InfoCenterImp_Ctor` returns, or on the null branch once `imp` is set to null. The finally block calls `delete(memory)` only while the flag is still false, so that happens only when the constructor throws. The name says the opposite of what the flag means. It is false even though memory was allocated, right up until construction succeeds. The comment above it already describes the real behaviour, so the name is the only thing that misleads.

I'll rename it to `impConstructed` and leave the logic alone. I considered restructuring the try/finally, but this is a naming problem, not a behaviour problem. The VaultImp, ToolTipImp, RibbonBarImp, RibbonItemImp, StatusBarImp, ApplicationMenuImp and QuickAccessToolBarImp blocks use the same pattern and need the same rename so they stay consistent. Behaviour should not change. Any existing test of constructor-throw cleanup should still pass as it is.